When a local-notification payload is reloaded with a new category, it keeps the summary text from its old category. A payload reloaded to a category that has no summary still shows a stale summary, such as "Your dishes are ready!" on a shop-opened notice. A reload should replace every field, and the summary should be empty when the new category has none.

Today the test fixes the wrong behaviour. A payload built for "LN:COOKING:ITEM" and then reloaded with ReloadNotification to "LN:GROCER:CONSTRUCTED" takes the new priority, category, time, id and message ("Dairy Shop is open!"). Its SummaryText stays "Your dishes are ready!". The reload probably sets the summary only when the new category supplies one and never clears the old value. The fix belongs in AppScheduleLocalNotification's reload path. Every reload should assign SummaryText from the new category, and null is a valid result. Carrying the old value forward as a fallback is the wrong choice.

The test should state the intended outcome. After the reload the summary is null, and the other five values match the new inputs. I am renaming the test to match. I still need to check that whatever schedules the notification copes with a null summary. The grocer category probably has no summary, and that is why the test expects null.